The network setting card's debug logging calls SerializeObject directly on the incoming message data. This no longer fits how JSON is serialized across the UI and may stop building. The device_net and signal handlers should log their payloads as indented JSON through the project's shared JSON converter, matching the other setting cards.

In NetworkSettingItemViewModel, both websocket handlers check that messageModel?.data is non-null. They then log it with messageData.SerializeObject(Formatting.Indented) before switching on NetworkType or Value. That extension-style call goes around the iJsonConvert helper. Elsewhere in the UI, for example AboutScreenSettingItemViewModel, the helper already does the deserializing and serializing. The input-source card is being moved onto iJsonConvert.SerializeObject(data, Formatting.Indented) in the same way. I'll make both log calls here use iJsonConvert.SerializeObject(messageData, Newtonsoft.Json.Formatting.Indented). I won't add a local helper, so one serialization path stays in charge of formatting.

Only the log text changes. The null guard, the type and level switches, and the icon and text updates stay exactly as they are. I still need to confirm that iJsonConvert is reachable from this class and that it has an overload taking a Formatting value. A test would push a device_net message and a signal message through the handlers. It would check that the indented JSON is logged and that the icon and text come out the same as before.